The account sync test only checks one direction: a save made in one data folder reaches a second folder after logging in there. Nothing checks the way back. If the second device then changes a setting and saves, the first device still holds the older save. When it starts again it should not push that older save over the newer one. It should pick up the newer save in the background when the game resumes. We want the test to cover this round trip, plus the wrong-password and offline checks it already makes, so that a regression in conflict handling shows up.

Today the first session runs in the default folder. The second runs in a fresh folder from TestGame.NewDataFolder, and the offline check at the end reuses that second folder. To show a save coming back, the first device must be restartable on its own data. So I give it its own folder, data1, from the start. I have it run "quit" once its forced save has reached the server (SaveNumber 1), so it stops cleanly before the second session begins. The second session can then use a throwaway folder. The offline check moves to data1, which still has an account, so hasAccount and the "No internet connection." message stay meaningful.

On the second device, after the scheme check passes, I press ButtonNextColor once more to get a scheme that differs from the one the first folder saved. I record it, then go through ButtonNorvitiaAccounts and ButtonForceSave so the server holds the newer save. Restarting data1 against the server, its save is the older one. It should be refused, and the newer save should arrive in the background. I drive that with "pause" then "resume" and read the scheme on the settings screen. The assertion should pin that the resumed first device shows the second device's newer scheme.

The timing in GameSession.RunFor matters for this. It currently runs the first half second of an outstanding request at full speed and only then sleeps each frame. A background fetch started on resume could therefore see game time run ahead of the loopback reply. I plan to sleep every frame while any request is pending, so game time never outruns a reply. I still need to check that short animations, such as the message box closing in 0.2 s, behave under that rule in the existing steps. The help-page and screen-printer tweaks in the same batch are separate test-harness work and do not touch this test.